The ribbon's UI Automation code is hard to read and maintain because several internal members have names that say nothing. The peer class keeps the ribbon in a field called `axu`. Each ribbon item stores its automation peer in `bf_`. The date picker and numeric box expose their typed elements as `au_` and `bh_`. Nearby helpers are called `cp`, `r`, `s` and `t`. I want these renamed to names that describe what they hold or do, so the automation wiring can be followed and changed with confidence. Accessibility behaviour must stay exactly the same.

`RibbonUiaPeer` receives the `C1Ribbon` in its constructor and stores it in a field named `axu`. It uses that field in two places. The bounding rectangle comes from `RectangleToScreen(Bounds)`. The host provider comes from the handle, and it is null when the ribbon is missing or disposed. When it builds children, it checks each item in turn: combo box, date picker, label, numeric box, split button, toggle button, check box, button. It creates the matching Uia wrapper and writes it back into the item's `bf_` field. For the date picker and numeric box it passes `au_` and `bh_`. Both are simply `XRibbonElement` cast to `CalendarRibbonItem` and `SpinEditor`. None of these names tells a reader any of that.

I am renaming only. The ribbon field becomes `_ribbon`, which matches the usual underscore style for private fields. I want to keep the per-item peer an internal field, not hide it behind a property. `RibbonUiaPeer` assigns it and other code reads it. The item base already has a read-only `UiaElement` accessor over it, so that name is taken. I'll call the field `UiaPeer` and leave `UiaElement` as the alias that returns it. That keeps existing readers of `UiaElement` working and fits the comment above it, which already says these are UI Automation peers set by the owners.

For the typed element accessors, `CalendarElement` and `SpinEditorElement` say what they return. They also read naturally next to `XRibbonElement`. The same goes for the cryptic helpers used by the same automation paths. On the dropdown, `cp` becomes `ToggleDropDown`. On the spin editor, `r`, `s` and `t` become `CopySelection`, `PasteText` and `DeleteSelection`. I'm choosing those names from what the call sites do: the copy, cut, paste and delete handlers. I'll check each method body to make sure the name is accurate.

Every reference has to move with the declarations. That includes:
- the item base class;
- `CreateSharedItem` in the numeric box and date picker, which calls `ShowValue` on the element;
- the split button, which parents its two child `UiaButton`s to the peer;
- the spin editor's `EnsureUiaProvider`, which casts the peer to `UiaItemContainer` and checks `Initialized` on it;
- any other file in the project that touches these members.

The compiler will catch normal references. I still need to look for anything that finds these members by string, such as reflection or serialization, because a rename would silently break it.

No branch, condition or null check changes. The disposed check in `HostRawElementProvider` keeps the same guard with the new field name. The order of the type checks when building children stays the same, so an item still gets the peer of the first type it matches. The name arguments stay the same, including the "Calendar" fallback for unnamed date pickers and the label-or-name choice for the spinner.

A test should pin down that the automation tree is unchanged:
- each kind of ribbon item gets the expected Uia wrapper type;
- that wrapper is stored on the item and returned by `UiaElement`;
- a split button exposes two button children whose parent is its peer;
- a numeric box's editor adds a `UiaEdit` under the peer;
- the ribbon peer's bounds equal the ribbon's screen rectangle;
- the host provider is null after the ribbon is disposed.

Beyond that, a clean build across the project is the main check for a pure rename.